Script graph queries read the simulation frame from their own stored copy, and that copy only updates when something explicitly hands it a frame. It can drift from the frame the game is actually presenting, and a missed hand-off leaves queries reading a stale or absent frame. Queries should always reflect the frame the game currently shows.

Right now MostRecentFrame is a property with a private setter. ReceiveFrame writes it, ignoring nulls, and the session-ending method clears it to null. So the scripting side keeps a second copy of state that ShipbreakersMain.CurrentSimFrame already owns. Whoever calls ReceiveFrame has to keep the two in step, and any ordering slip or skipped call makes the graphs see a different frame than the presentation does. I'll make MostRecentFrame a read-only pass-through to ShipbreakersMain.CurrentSimFrame. That drops ReceiveFrame and the reset to null at session end. Keeping ReceiveFrame and calling it from more places would leave the duplicate and the same drift risk, so I won't.

FirstFrameReceived stays defined as MostRecentFrame being non-null, so it now follows CurrentSimFrame. Two consequences come with that. When a session ends, the frame is no longer forced to null here, so that now depends on whether CurrentSimFrame is cleared. And a null CurrentSimFrame now shows through, where ReceiveFrame used to ignore nulls. Both still need a look. Any callers of ReceiveFrame must go. A test should check that MostRecentFrame always equals CurrentSimFrame, before the first frame too.